The fashion enhance-success code uses vague local names: a loop counter `index1` and a loop variable `temp` for each stat amend. That makes the bubble-offset logic harder to read than it should be. Rename them to say what they hold, and change no behaviour.

After a successful fashion enhance, the code shows a green success bubble. It then walks `avatarEnhanceTemplate.EnhanceProps` and shows one bubble per `AmendTemplate`, with the text built by `PropertiesType.GetContentByAmendKey` and placed at y `-0.1f` times a counter that starts at 1 and goes up each pass. The comment already explains the stacking. Still, `index1` and `temp` make a reader check what each one means. I'll rename the counter to `bubbleIndex`, since it sets the bubble's vertical slot, and the loop item to `amend`, since it is an amend template. Related cleanups in other modules take the same approach, such as renaming `haveGoldLabel1` and inlining `dataList1`.

This is only a rename. The start value of 1, the increment, the `-0.1f` factor, the style and the text stay exactly as they are, so the first stat bubble still sits at -0.1 under the success bubble. Both names are local to the method, so nothing else needs to change. A test, if one is written, should check that stat bubble n is still placed at y -0.1·n.